The EDM generator builds a list of context items for tables, views and stored procedures. Each item carries only the raw metadata string as its identity, not the plain object name. Anything downstream that wants to show, match or generate code by name has to pick that name out of the raw string. The generator should fill in the plain name for every entity and stored procedure it lists. The wrapper types used for stored procedures and their parameters also need to resolve to the shared core definitions.

Right now the loop over store items builds a ContextItem for each entity with IsChecked and RawName = item.ToString(). It then uses the EntityStoreSchemaGenerator Type annotation on the entity set to mark views. For functions it builds an EdmFunctionWrapper with a list of FunctionParameterWrapper and adds a ContextItem flagged IsStoredProcedure. In both cases the only identifier recorded is RawName, the item's string form. That form is probably the namespace-qualified name, so it is awkward to use as a display or lookup key.

The plain name is already on hand at both places. For entities I cast item to EntityType and take its Name; that cast is already done to look up the entity set, so it adds no new failure mode. For functions, function.Name is what the wrapper's Name already uses. I set Name = ((EntityType)item).Name and Name = function.Name in the two initializers and keep RawName unchanged, so anything that still keys on RawName keeps working. I don't try to split the name out of the raw string, because that depends on the formatting of ToString.

The wrapper references become Core.FunctionParameterWrapper and Core.EdmFunctionWrapper. Other files are moving type references to Alrora.Core, and an unqualified name here could resolve to the wrong type or be ambiguous. I still need to check that ContextItem has a settable Name and that its EdmFunction property accepts the Core wrapper. A test should check that a table, a view and a stored procedure each get a Name equal to the bare metadata name, and that RawName still equals item.ToString().